A report that supports every checklist can be offered only once, so its signature slots and listeners end up shared between checklists. Each checklist needs its own independent copy of the report, with its own signatures, so that signing or selecting for one checklist does not affect the others.

ReportViewType carries a reportSignatures list of Unterschrift entries and raises PropertyChanged. A report that applies to all checklists is one object today. If I offer it once per checklist by reusing the same instance, every entry shares one signature list and one set of subscribers. Signing it for one checklist would then show up everywhere, and a view model listening to one entry would react to changes made through another. So I make ReportViewType cloneable and give each copy an ActiveChecklistIdentifier saying which checklist it stands for.

A plain MemberwiseClone is not enough, because it copies the list reference and the event delegate. In Clone I set PropertyChanged to null and rebuild reportSignatures as fresh Unterschrift objects. Each one carries over only Identifier and SignatureInfoText, so the slots start empty.

Where the per-checklist copies get built, probably in the base controller's checklist handling, still needs a look.

A test should pin down three things. The clone's signature list is a different list with different objects. Signing the clone leaves the original untouched. The clone raises no events to the original's subscribers.